The SQL-auth and Windows-auth connection string builders each set up the same shared settings on their own: server, database, pooling, persist-security-info and the application name. Because these settings are copied in two places, a future default change could land in one path and not the other. Both paths should take their common settings from one place and keep producing the same strings they do today.

Right now GetSqlAuthConnectionStringBuilder and GetWindowsAuthConnectionStringBuilder both create a new SqlConnectionStringBuilder. Each then sets DataSource, InitialCatalog, Pooling, PersistSecurityInfo and ApplicationName from AppBranding.Instance.AppName. After InitialCatalog, the SQL path sets UserID and Password, and the Windows path sets IntegratedSecurity. The two copies agree today, but nothing keeps them in step. I want a private helper that builds the common part, and each public method adds only its own authentication fields. I'm keeping it private so callers can't get a builder with no authentication set. I'm also keeping the two public signatures as they are, so callers elsewhere don't have to change.

The order of assignments doesn't change the result, because each builder property is independent. The Windows path still never sets UserID, and the SQL path never turns on IntegratedSecurity. A test should build both variants with fixed inputs and compare each ConnectionString to the value produced before the refactor. It should check that ApplicationName, Pooling and PersistSecurityInfo come through on both paths, and that each path carries only its own authentication fields.